The hex information panel still decodes its bitmaps through the old `VASL_Core` resource class, using the old drawable names (BlankHoriz, BlankVert, HorizTer, VertTer and so on). The drawables now belong to the `PanzerCampaigns` resource set under new names, so this view no longer resolves its images and the build breaks. The panel should load its blank boxes, terrain strips, unit-name bar and unknown-unit image from the game's current resources. That way it builds and draws again alongside the status bar and toolbar views.

Right now `HexInfo` imports `VASL_Core` and, in its static bitmap setup, decodes six images through the unqualified `Resource.Drawable`. Each is decoded once per process, only while the field is null, and then shared by every instance. Those ids are BlankHoriz, BlankVert, HorizTer, VertTer, UnitName and Unknown. The drawables now live in the `PanzerCampaigns` resources under other names, so the old ids won't resolve.

I'll drop the `VASL_Core` using and fully qualify each id as `PanzerCampaigns.Resource.Drawable.*`. The mapping is BlankboxH, BlankboxV, TerrainH, TerrainV, UnitName and Unknown. I could instead add a `using PanzerCampaigns;` and keep writing the bare `Resource`. But the status bar and toolbar code in N67 is moving to the same qualified form, and qualifying also avoids any clash with another generated `Resource` class that may still be in scope. The null-guarded lazy decoding and the shared `_options` stay exactly as they are; only the resource ids change. I still need to check whether anything else in this file used `VASL_Core` types, since removing the using would break those references.

If any of the renamed drawables is missing from the new resource set, the build should fail rather than render blanks. I'll confirm that each new name exists. A test using the new activity host should start the game and lay out the main layout, then check that a `HexInfo` comes up with non-null bitmaps in all six static fields. It should also check that a second instance reuses those same bitmap objects.